Several local names in the database upgrade logic are hard to read. The connection-string fields `preTempConn` and `tempConn` are really a fixed prefix and suffix. The name `pts` holds patient file rows, `deExtenion` is a misspelled JSON string, and `desPtah` is a misspelled folder prefix. These names slow down anyone reviewing the upgrade path and invite mistakes when the connection or file-matching code is touched again. Please rename them so each name says what the value is and is spelled correctly. The program must behave exactly as before: same connection strings, queries, updates and log output.

The class builds four SQLite connection strings: the old CephPro database, the MeasurementMethod database, and the new CephNexDb and CephNexLocalDb. It builds each one the same way. It takes the private field `preTempConn` ("Data Source="), appends the install directory, and uses Path.Combine to join that with the database file name plus `tempConn` (";Pooling=True;BinaryGuid=False"). The names give no hint of this. The "Temp" in them suggests something short-lived, and the XML doc comments above them don't line up well either. I want names that read as what they are, a connection prefix and a connection suffix, so I'll call them `connectionPrefix` and `connectionSuffix`. Their values stay the same.

I'm renaming, not restructuring. I could pull the four near-identical Path.Combine calls into a helper, but that changes code shape in a method that also does backup and path discovery. The task asks for clearer names only. The existing comment about the prefix-plus-directory form also stays accurate as is.

The other names are local to their own scopes. In the two transaction blocks, one that reassigns user ids and one that marks sync state, `pts` holds the PatientFiles rows for a patient, and only their FileId values are used afterwards. I'll call it `patientFiles` in both places. Each is a separate `var` in its own block, so reusing the name can't clash. I do need to check that no outer scope in those methods already declares `patientFiles`, because C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that if it happens.

`deExtenion` holds the JSON serialization of MustSyncPatientBusinessInfoDTO before it goes into `sync.ExtensionInfo`, so `extensionJson` fits. `desPtah` is `fileInfo.Path + "\\"`. It is passed as `@prefix` to the SQL that strips that prefix with replace() before comparing paths. `folderPrefix` matches both its role and the surrounding comment about comparing relative names.

Edge cases are limited to the compile-level issues above. All the fields are private and the others are locals, so nothing outside this class refers to them. I should still search the project for `preTempConn` and `tempConn` in case they appear in a partial class or through reflection. I expect none. The string literals, SQL text, parameter names and logger messages all stay the same, so log output and database behaviour stay the same.

For testing, I want to check that the four connection strings come out character-for-character the same as before for a sample install path. Using the comment's example, the old database should still resolve to the "Data Source=" form ending in CephPro.db;Pooling=True;BinaryGuid=False. That is most easily pinned by a test that builds the strings from a known path, or by comparing the logged connection lines before and after. Beyond that, a successful build plus one upgrade run on a sample database is enough. The user-id and sync updates should touch the same FileInfo and StageFiles rows, and the folder-path id update should match the same file_detail_info rows.